The camera effects driven by LineColorView (the radial blur, plus saturation and brightness) never settle on their targets. Each frame the value moves a time-scaled step toward the target, so it usually overshoots and then keeps stepping back and forth across it. The flag that is meant to end the transition stays set the whole time. The blur, saturation and brightness should ease toward the target and then land on it exactly, and the transition should then finish. Tests should be able to assert exact values and see the transition flags cleared, not check a tolerance band.

In Update, each of the three eased camera values follows the same pattern. The blur case compares toMoHu with RadialBlurEffect.blurFactor. If the target is higher, the value grows by Time.deltaTime / 10. If it is lower, the value shrinks by the same step. Only when the two are exactly equal does the else branch run, and that branch clears the flag. Saturation against toJianSu and brightness against toYouLin work the same way, but with a step of Time.deltaTime / 2. The existing comment already admits the flaw: the else branch fires only on exact equality, so the flag can stay set while the value swings back and forth.

The cause is a time-scaled step that does not depend on the remaining distance. Frame times are floats that vary from frame to frame, so the value almost never lands exactly on the target. It jumps past it, the opposite branch pulls it back, and the loop repeats. beginMoHuFlag never clears. The saturation and brightness flags probably behave the same way, since their branches are built identically, though I still need to confirm what their else branches reset. This is why the current tests use InRange checks around 0.03, 0.4, 1 and 3.

The smallest fix is to clamp each step at the target. Going up, I assign Mathf.Min(target, value + step). Going down, I assign Mathf.Max(target, value - step). The value stops exactly on the target. On the next frame neither inequality holds, so the else branch runs and the flag clears. I considered an epsilon check instead, snapping the value when it is within some tolerance. That needs a tolerance chosen for each step size, and it still leaves the value slightly off the target. Mathf.MoveTowards would also work, but keeping the existing if/else structure leaves the else branches, and whatever cleanup they do, untouched. The repeated GameObject.Find calls are wasteful, but I am leaving them alone to keep this change narrow.

Edge cases: when the target is already equal on entry, the behaviour is the same as now. A large deltaTime spike now lands on the target instead of flying past it. The -1 sentinel for toMoHu is still tested before any easing, so an unset target is still ignored. The flag clears one frame after arrival, not on the frame of arrival, which is fine. I also have to update the comment above the blur block, because it currently describes the oscillation as expected behaviour.

The flight tests should change from range checks to exact equality: blurFactor equal to 0.03 after the wait and back to 0 later, saturation at exactly 0.4 and then 1, and brightness at exactly 3 and then 1. They should also assert that beginMoHuFlag and beginJianSuFlag are false once the target is reached, since that is the behaviour actually being fixed.